Several scripts use vague or meaningless local names. In GestureListener.SendGestureEvent, for example, the found listeners are called `ees` and `ee`. These names slow down anyone reading the code. Rename such locals so each one says what it holds, and keep the behaviour exactly the same.

SendGestureEvent gets every GestureEventListener in the scene with FindObjectsOfType, casts the result to an array and calls SendMessage("OnGesture", gesture, DontRequireReceiver) on each listener's gameObject. The logic is fine. The names are not: `ees` and `ee` tell the reader nothing. I'll rename them to `listeners` and `listener`, which match the type. Both names are local to the method, so nothing outside it can refer to them. I'm leaving the cast, the foreach and the SendMessage arguments exactly as they are, so the method does what it did before.

The same cleanup applies to other scripts: `kek` in Hint, `roomlist` in ZInit, `gameObject` shadowing the inherited property in GoalLoader, and `f`, `index` and `path2` in Goal_ReturnHome. In each case I only need to make sure every use of the old name is updated and the new name doesn't collide with another identifier in scope. Nothing new needs a test. Existing gesture handling should still reach every listener.